The two return-code holder classes used with the licensing library are empty, so callers have to compare raw integers, and the two call families disagree on whether 0 or 1 means success. The license-file wrapper also can't be created while telling its base helper whether this is a Noah system. Readable result codes and that option are wanted.

Right now PP_RET_EZTRIAL1 and PP_RET_CODE declare nothing. Any code that checks results has to use bare numbers. LicenseFile derives from PPHelper but has no constructor that passes the Noah-system flag to it. The two result conventions really do differ. For the eztrial1 family, 0 means failure and 1 means success. For the general retcode family, 0 means success, 1 means true, and -1, -2 and -3 mean invalid handle, file not found and invalid license. So I keep them as separate classes of internal constants instead of one shared enum. Folding them together would put two names on the same value and invite mixing up the conventions.

I'm adding a LicenseFile(bool noahSystem) constructor that forwards to base(noahSystem). PPHelper probably already has a matching constructor, but that still needs a look. Callers that create LicenseFile, and those comparing literals, probably need updating too. A test should pin down each constant's value and check that the flag reaches the base class.